This control leaks GDI resources. Every ReDraw call creates a Graphics object and never releases it, and disposing the control keeps its cached background image alive. Over a long-running session GDI handles pile up. Redrawing and disposing should release what the control allocates.

Today ReDraw passes this.CreateGraphics() straight into genTextLocation and drops the result. Each call therefore holds a Graphics, and its device context, until the finalizer runs. On a control that redraws often, that is a steady leak. Dispose(bool) is guarded by isDispose so repeated calls return early. It unhooks InnerPictureBox_Paint and nulls innerPictureBox_, but the backImage buffer is never disposed. Its doc comment even says that only the paint subscription is released.

I'll wrap the CreateGraphics call in a using block. genTextLocation only measures and positions text, so the Graphics should not be needed after it returns. That still needs a quick look. In Dispose I'll release backImage only when disposing is true, because the finalizer path must not touch managed objects. I'll also correct the summary so it names both resources.

A test should dispose the control twice and confirm nothing throws. It should also call ReDraw repeatedly without failing.